In GetNumbers, the local list that gathers the RZ, WZ, receipt and invoice numbers is named `lst`, which tells a reader nothing about what it holds. Give it a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

GetNumbers builds a List<String> with initial capacity 4. It appends RZNumber, WZNumber, ReceipeNumber and InvoiceNumber in that order, each only when String.IsNullOrEmpty is false. It returns the list as an array when the count is above zero, and otherwise returns null. The only problem is readability. The abbreviation `lst` names the container type rather than its contents. Renaming it to `numbers` matches the method name and what it collects. I rename every use, meaning the declaration, the four Add calls, the Count check and the ToArray call, and leave the logic untouched.

This is a local variable, so nothing outside the method is affected. I won't also fix the odd `ReceipeNumber` spelling here, since that is probably a public member and renaming it could break callers. Existing tests should pin down the unchanged behaviour. They should check the insertion order of non-empty values, the skipping of null and empty strings, and the null return when all four values are empty.